When a user who already has an ESIA profile signs in through a different external provider, the stored ESIA profile data, such as the SNILS, should stay exactly as it was. A sign-in that carries none of ESIA's claims must not blank or overwrite what ESIA supplied earlier, because other features rely on that profile.

The login event handler, `LoginFormEventHandler.LoggedInAsync`, asks the sign-in manager for the external login info and probably copies ESIA claims into `EsiaUserProfile` on the user. It likely does this without checking which provider the login came from. A login from another provider carries none of those claims, so the profile would be rebuilt from nothing and the SNILS lost. The handler itself still needs a look. The fix I expect is to leave the profile untouched unless the login provider is ESIA. Copying only the claims that are present would be weaker, since a partial claim set could still clear fields.

To pin this down, I sign in user 1 through the ESIA host so the profile exists. Then I call `LoggedInAsync` with a `SignInManager<IUser>` subclass whose `GetExternalLoginInfoAsync` returns an `ExternalLoginInfo` for provider "Other" with an empty `ClaimsIdentity`. I build it from the scope's `UserManager`, `IHttpContextAccessor` and claims principal factory. The other handler dependencies can be null if they aren't reached on this path. The test asserts that the stored SNILS is still "111-222-333 44".